The programs combo box on the main window (cmbProgramas) stays empty, even though the plugins toolbar dropdown lists every registered external program. The combo should show the same programs, with an entry at the top that opens the external-program manager, so users can launch them from either place.

Today ListarPlugins runs a query, clears BtnPlugins.DropDownItems, and adds a ToolStripMenuItem per row that passes its filter. Each item is wired to ExecutaMenuPluginClick. Nothing in that loop fills cmbProgramas. The simplest fix is to fill it in the same pass, so the two lists cannot drift apart and the database is read once rather than queried again.

I clear cmbProgramas first, just as the dropdown is cleared, so calling ListarPlugins again does not stack duplicates. I then add a first entry with btnViewExterno.Text as its caption and an empty id, and that entry opens the manager. Each program is added as a ComboTagLista with its title and id, inside the same If as the menu item, so anything filtered out of the menu is also left out of the combo. Whatever reacts to the combo's selection probably needs a look to confirm that index 0 and the empty id are handled as "open manager". A test should check that the combo count is one more than the dropdown count and stays so after a second call.